Across the interop wrappers, null checks on native pointers are written as `(IntPtr)0` comparisons, with other redundant casts alongside. The noise makes these wrappers harder to read and keep consistent. Please replace them with plain zero comparisons throughout, keeping behaviour exactly the same, including the zero-maps-to-null rule.

In KickPlayerEventContext, two places turn a native pointer into either null or a pooled wrapper. The first is the result of the native Copy, held in `num`. The second is a `nint` dereferenced from a field location, which becomes a DynamicReference. Both test for zero with `== (IntPtr)0`. Since `nint` and `IntPtr` are the same type and the literal 0 converts implicitly, `pointer == 0` compiles to the same comparison. The cast only adds clutter. I keep both null branches as they are, so a zero pointer still produces null and any other pointer still goes through the pool.

I don't want to mix styles, and the same pattern runs through many wrapper classes. So I'm applying the same cleanup across the interop files. That covers redundant `(IntPtr)` casts on method-info pointers and unbox results, a redundant `(IntPtr*)` cast on a stackalloc slot, and explicit `(T)null` casts in ternaries. Nothing here should change behaviour, so the existing tests on the null and non-null paths should stay green. It is probably worth confirming that a zero pointer still returns null.